The structural-analysis code that deals with joints is very hard to read and maintain. The joint class and its most-used members have short, meaningless names, so it is unclear which one gives a joint's location, which one adds the joint to the analysis application, which one links it to its IFC vertex, and what the class even is. Every caller that builds perimeters, exports solids, frames, links or tendons, or writes joint listings inherits this confusion. The joint type and those members should have descriptive names everywhere they are used, with no change to the behaviour of any export or geometry routine.

Today the area perimeter routine looks up each corner in `mJoints` by the indices in `efk` and reads its position through `tio`. It joins consecutive corners with lines, or arcs where the edge curve says so, and closes the loop back to the first node. The IFC face builder collects `dnc.Vertex` from each joint. The solid export walks the eight corner joints and calls `gaj` on any that `PointObj.GetSpecialPoint` reports as missing (a nonzero return). It then fills the coordinate arrays from `tio` scaled by `meters`. The logic is fine. The problem is that `lh`, `tio`, `gaj` and `dnc` say nothing about what they are, so every reader has to trace them back to the class to understand even simple code.

I'll rename the type to `SAPNode`, the position member to `ModelPoint`, the model-insertion method to `addToModel`, and the IFC link to `mIfcConnection`. The static listing header becomes `sAt`. I could keep the old class and add readable aliases or wrapper properties next to the cryptic ones. That would leave two vocabularies, and new code would keep picking the wrong one. A straight rename across every use, including the `StructureArrayAdvanced` type argument on `mJoints`, leaves one name per concept.

This is purely mechanical, so nothing about arguments or order should shift. `addToModel` must keep the same five arguments, passed the same way: the model, two nulls, then the length and other-unit scales. `Parse`, the two-argument constructor, `Name`, `Guid`, `dwh`, `dww` and `Point` keep their meaning. In the editing code, some locals are still named `lh` and `lh2` while holding a `SAPNode`. That is harmless once the type itself no longer uses that name. The other files that must follow include the tendon, frame and link exporters, the joint listing and rebuild code, and the property parser that resolves joints by number or name. Any further uses of the old names elsewhere still need a sweep, so the build is the first check.

For tests, a build with no remaining references to the old names is the baseline. Beyond that, I'd pin down three things. The perimeter of a known area, with both straight and arc edges, should yield the same curve segments and closure. The solid export should send the same point names and scaled coordinates, and should create only missing joints. The IFC face should receive the same vertices in `efk` order.